When the agent is exited from its menu while a phone is connected, the host should be told the agent exited, the phone's connection should close, and nothing should be left listening on the agent's TCP port. Under Mono, something probably keeps listening.

Today the host checks whether the agent is running only with `IsRunningProcessByName`. If that returns false, it launches the agent. Only after that does it connect the named pipe with `CONNECT_TIMEOUT`. Where process names follow the runtime, as under Mono, the lookup fails even when an agent is up. The host then probably starts a second agent, which can hold or take over the TCP port after the first one exits. I would rather not try to make process-name matching portable. Instead, the host should first try the pipe with a zero timeout and launch only when neither check finds an agent. A pipe that is already connected is then reused rather than connected twice.

A small helper that returns false instead of throwing keeps both connect attempts readable. When nothing answers the quick try, the fallback is unchanged: launch, then wait the normal timeout.

The test joins a host, starts a phone session and sees the connected status, then clicks Exit. It should pin down three things: the host gets `CONNECT_STATUS_AGENT_EXIT`, the phone's stream reads end-of-stream, and after a pause long enough for a stray agent to bind, connecting to `DEFAULT_TCP_PORT` is refused.